When the editor closes and the user answers Yes to saving a scene, the save can be lost. The save command is queued for the engine, but the engine thread quits without running it, so the scene file never gets written. Closing should never drop work that was handed to the engine before the quit. A save issued just before closing has to land on disk.

During closing, the editor closes the document windows, which is where a Yes-to-save adds a SceneSave command to the ScriptEngine. It then saves the docking layout and calls m_P9M.Quit(). The command stays in the ScriptEngine's output and never reaches the marshal. Even a script already handed to Plane9Marshal can probably be skipped, because the thread's teardown destroys the app window and CRalvanor without draining m_Input. I will fix both sides. The editor sends ScriptEngine.Instance.GetOutputScript() to the marshal before calling Quit. The marshal, after its loop ends and before it destroys anything, runs every script still in m_Input under m_Lock. Draining the queue in teardown keeps Quit's meaning simple and covers any other caller. Another way would be to make Quit wait for the queue to empty.

For the test, I am extending the existing config/scene-create/quit test. After SceneCreated arrives, it queues a SceneSave with a DiskFile in the temp directory and sends the output script right before Quit. It then asserts that the thread joins, that no extra replies arrive (still two), and that the file exists, and it deletes the file afterwards. Replies from the drained scripts are not collected. I still need to check that this is acceptable.